The DLP incident tests each define their own private copies of the same fakes: an incident type with no kind of its own, a filter expression factory, a serializer that keeps no saved filters, and a fixed time provider. The filter tests, the pane tests and the archiving/restore tests all carry near-identical doubles, and the pane and wizard tests reuse their host objects as job executers. Whenever a constructor signature changes, every copy has to be edited. I want these fakes declared once and shared across the incident tests, with each test behaving as it does today.

The filter tests hold nested classes: Incident, Factory, Serializer and TimeProvider. The TimeProvider reports a fixed UTC time of 2013-03-01 and an offset of three hours. The pane tests hold their own Incident, a Factory built with a null time provider, and NoSavedFilters. The archive tests use something called FixedTimeProvider. Taken together, these classes describe the same few ideas: an incident type, a factory over it, no saved filters, and a clock that stands still. Keeping one copy per test class is duplication and nothing more. There is no behavioural reason for it.

My plan has two parts. First, I collect Incident, FilterFactory, NoSavedFilters and an immediate Executer into a static DlpIncidentsFakes class, which the filter and pane tests import with a using static directive. Second, I move the clock out into its own FixedClock type, because it is useful to any test that needs time and not only to incident tests. Unlike the old private TimeProvider, FixedClock takes the time and the offset as constructor arguments, which lets both the filter tests and the archiver share it. FilterFactory receives the time provider as a parameter rather than creating one itself. The filter tests pass their clock, and the pane tests keep passing null, as they do today.

One option would be to make a single test class's nested types public and let the other tests reference them. That would tie unrelated tests to one class, so I prefer a neutral holder. In the filter test I make the clock a static field named Clock, set to 2013-03-01 UTC with UtcOffset, and use it both in FilterFactory and in DateTimeFilterExpressionViewModel. That preserves the old current time and offset. FixedClock's LocalTimeZoneInfo should still build a custom zone for a non-zero offset, as the old TimeProvider did. For a zero offset it returns TimeZoneInfo.Utc, which matters for the archiver, since it now gets a FixedClock with no offset. Whether FixedTimeProvider had the same defaults is something I still need to check.

The wider effects need care. The pane test's IncidentViewModel derives from DlpIncidentViewModelBase<Incident>. Once Incident becomes internal, IncidentViewModel has to become internal too, or the accessibility mismatch will stop compilation. The pane and restore wizard tests currently pass _host or host as the job executer and error presenter. They should use the shared Executer instead, which runs each job at once and throws when an error is presented. Because of that throw, a test that silently swallowed a presented error would now fail. If that happens, it shows a real problem rather than a fault in the fake. The wizard host's summary comment should no longer say it runs jobs. Any usings left without a reference, such as Enterprise.Common, Enterprise.Common.Localizing and Enterprise.Common.Threading, should be dropped.

No new behaviour needs new tests. The existing cases already pin down what matters. The status filter mapping should stay the same. The list should match everything until criteria are added. The detection-time criterion should take whole local days in the +3 hour zone. These tests passing unchanged against the shared clock and factory is the check that the refactor preserved behaviour.